The file no longer resolves the bare name `Layout` to Xamarin.Forms' Layout class. It is used in two places: the padding setter of the frame style (`frmStyle`) and the clipping flag set on the image editor's crop toolbar item. The project should build again, and both places should keep working exactly as before: frames padded by 4 and the crop item clipped to its bounds.

Today the frame style adds a setter on `Layout.PaddingProperty` with a thickness of 4, and the crop toolbar item calls `SetValue(Layout.IsClippedToBoundsProperty, true)`. Both rely on `Layout` being found through the Xamarin.Forms using directive. C# looks up a simple name in the enclosing type and then in the GalreNix namespace before it looks at imported namespaces. So a `Layout` declared in either of those places, probably from the code-built views now being added to the project, would take over the name. The result would be an ambiguity or a reference to the wrong type. I still need to check where that `Layout` comes from.

I will write out the full name, `Xamarin.Forms.Layout`, at both sites. A `using Layout = ...` alias at the top of the file would not help, because members of the GalreNix namespace are still found first. Renaming the other `Layout` would touch far more code than this. Writing the full name keeps the fix local, and it resolves to the same static BindableProperty objects, so runtime behaviour is unchanged. Any other bare `Layout` reference in this file, or in sibling files of the namespace, needs the same check. The test is a clean build, plus checks that styled frames still get padding 4 and that the crop item still has IsClippedToBounds set to true.